NoiseTest's Execute, like several other measuring items, repeats the same start-up and wind-up code: progress reset, error clearing, the device/model check and start event, and the pass/fail verdict with the stop event. This copy-paste makes the items drift apart and makes fixes tedious. The items should share one behaviour without changing what NoiseTest does.

Today NoiseTest::Execute opens by calling ResetProgress(1, 5), clearing m_ErrorCode and m_ErrorMsg, and calling SetProgress(1, 100). If CheckModel() returns more than zero, it sets error 1001 "Open Device Error", fills the progress and returns. Otherwise it raises EventStartRun. At the end it sets m_TestState to PASS when m_Result is 100 and to FAIL otherwise. It then resets m_Result to 0, fills the progress and raises EventStopRun. ShortCheck and OpenShort carry the same blocks word for word. PanelShift is nearly identical but uses ResetProgress(1, 12).

I'll move both blocks into TestItem as a start helper that returns false on the model-check failure, plus an end helper. NoiseTest can then keep its early return and its final call. I prefer this to a template Execute in the base class, because each item's body and its MOD_ListFailed calls fit naturally between the two calls. NoiseTest's progress count of 5 matches the shared helper, so its behaviour should not change. PanelShift's count of 12 still needs a look. A test should check two things. When the model check fails, the item sets error 1001, never raises the start event and leaves the result unchanged. When it runs, m_Result of exactly 100 gives PASS, any other value gives FAIL, and m_Result returns to 0.